Callers of the spot helpers must always pass an animation flag to SetSpotBar, and a tag id to ChangeSpotTag, even when they only want the usual animated update or the first tag. New screens such as the story menu and the runway road call these often, so the shorter calls matter.

SetSpotBar takes spotName, rate and a required isAnimation. Every caller has to spell out the flag, though animation is probably the usual case. ChangeSpotTag already defaults frame to 0 and isAnimation to true, but tagID is required. That makes a trailing default on frame or isAnimation only usable once a tag is given. The new menus, StoryMenu with its list rows and CardGrow with the "pattern_state" tag per node, probably call these setters many times. Spelling out every argument there adds noise.

I am giving isAnimation = true on SetSpotBar, to match ChangeSpotTag, and tagID = 0 on ChangeSpotTag. I prefer this over adding overloads, which would double the number of methods for no benefit. The behaviour for existing callers does not change, and a missing spot still returns early. One thing to check is any delegate or reflection that binds to these signatures. A test should pin down that a call with only the name sets tag 0 with animation on.